The application's startup code no longer builds now that the project has a namespace whose short name matches the database utility class, so the LocalDB check's `BD` no longer points at that class. The short `Windows.` prefixes on WPF enums are probably just as fragile. Startup tracing also has a flaw. The per-launch log stream closes at the end of the checks, but its listener stays registered, so later trace output goes to a closed file. Startup should compile without guessing at names, and it should still write its dated log for the checks and migration.

Application startup registers the dispatcher exception handler and sets the shutdown mode to explicit so the first dialog to close cannot end the process. It then opens a dated `Demarrage…log` FileStream in `RepertoiresLORVODOR.Tempo` inside a Using block and adds a TextWriterTraceListener over it. It checks `BD.EstLocalDBInstalle()` and shows `VersionComplete` or runs the `Patienter`/`Migrer` loader. Finally it switches to `OnMainWindowClose` and shows a maximized `MainWindow`. The enum values are written as `Windows.ShutdownMode`, `Windows.WindowStyle` and so on, so they rely on `Windows` resolving to `System.Windows` through the root namespace.

The build break comes from name resolution. The project now appears to have code under `LORVODOR.BD`; elsewhere I see `LORVODOR.BD.Main` and `LORVODOR.BD.Entreprise`. Inside the `LORVODOR` root namespace, a bare `BD` now finds that namespace before the utility class, so `BD.EstLocalDBInstalle` fails. The tests already write `Utilitaires.BD` for `DeleteDB`, and I'll do the same here. I'll also fully qualify every WPF enum as `System.Windows.…`. A leading `Windows` could likewise be captured by a project namespace, and writing the full name removes that risk. A project-level import alias would also work, but it hides the choice far from the call, and only one call site needs it.

The tracing problem is separate. The Using currently owns only the FileStream. At End Using the stream closes, but the TextWriterTraceListener and its StreamWriter stay in `Trace.Listeners`. With `AutoFlush` set, any later `Trace.WriteLine` from the running application probably hits a writer over a closed stream. I'd rather have the Using own the listener itself. Disposing it closes its writer and, as I understand the framework, makes later writes to it do nothing instead of failing. That keeps the comment's promise that output is captured only during the checks and migration. I'm leaving the listener in the collection as the current code does. Removing it explicitly would be tidier and is still worth a look.

Edge cases include the early exit when LocalDB is missing: that branch sits inside the Using, so the listener still gets disposed. `FileMode.Create` still overwrites a log with the same per-second name. The shutdown-mode sequence and the window settings keep the same values; only their qualification changes.

Any other file under the root namespace that calls `BD.` or `Windows.` unqualified probably breaks the same way and needs a search. A test should check that, after the startup block, a `Trace.WriteLine` does not throw and does not append to the dated log. It should also check that the log does contain the LocalDB check line. The database tests already cover `Utilitaires.BD` directly.